The network device control has two problems. First, when the control is finalized instead of disposed, the finalizer runs the full Dispose path. That touches the plug-in module and other managed objects from the finalizer thread, where they may already be collected, and it can unsubscribe events twice. Cleanup should follow the standard disposal pattern, so event handlers and help support are released only on an explicit Dispose. Second, pressing Delete can remove devices and their data while the active MultiSequenz is recording. Deletion by key should not be offered while a recording runs.

Right now the finalizer `~Device_NetworkCtrl()` calls `Dispose()` directly. The `Dispose(bool)` override then always runs `RemoveEventHandlers()` and, if `m_oPlugInModule` is set, calls `RemoveHelpSupport(this)` and detaches the language-change and `ActiveMultiSequenzChanged` handlers. If there is no module, it traces a failure. None of this checks `disposing`. During finalization these references may point at objects that are already finalized, and the call re-enters disposal from the finalizer thread.

I'll leave the finalizer body empty. The base control's finalizer probably already calls `Dispose(false)`, so calling it again here is redundant and wrong, though I should confirm that the base class does so. Inside `Dispose(bool)` I'll guard the event removal, the module unsubscription and the trace fallback with `disposing`. This way the "else" trace doesn't fire spuriously on a finalizer pass. I'm not moving the cleanup elsewhere or adding a separate flag. `disposing` is exactly the signal the pattern provides, and the existing call to the base `Dispose` probably stays as it is.

For the key handler, I'll extend the Delete condition so it only proceeds when `ActiveMultiSequenz` is null or `IsMultiSequenzRecording` is false. If there is no active sequence, deletion stays allowed. While recording, the key simply falls through with no dialog. Other deletion paths such as menus or buttons may need the same guard, and I should check them.

Tests should cover three things. Finalizing an undisposed control must not touch the module or call `RemoveHelpSupport`. An explicit Dispose must still detach all handlers once. Delete while recording must show no confirmation and delete nothing, and Delete when not recording or with no active sequence must behave as before.